Effect types are compared against bare numbers: `Spell` checks for 3 before spawning a flying spell effect, and `HitState` checks for 1 before attaching an effect to the owner. Readers can't tell what these numbers mean. The checks should name the effect kind so intent is clear and stays consistent.

Right now `Spell` looks up a `DReffect` row and spawns a `SkillEffect_Spell` entity only when `dre.Type == 3`. `HitState` calls `EffectMgr.AddEffect` only when `drf.Type == 1`. The only hint that 1 means an effect attached to the owner is a nearby comment, and nothing tells the reader that 3 is the flying kind. The plan is to compare against members of an `eEffectType` enum instead, `Fly` and `Skeleton`, cast to int because the data-table `Type` field is an int. I'm keeping the cast rather than changing the generated row field's type, since the table code probably shouldn't be hand-edited.

This has to be a pure rename. The enum values must stay equal to 3 and 1, or spells will silently stop spawning effects. I still need to check the enum's definition for those values. I should also search for other places that compare against raw type numbers. A useful check is that a spell whose effect row has Type 3 still shows its `SkillEffect_Spell`, and that a hit with a type-1 row still attaches through `AddEffect`.